The community view models use cryptic or misspelled field names. The chat service is held in a field called `pg`, the community service in `ph`, and there are also `isLoding`, `progresDialog` and `othersEvents`. Anyone reading the conversation code has to work out what `pg.MarkAsSeen` or `pg.GetMessages` refers to. The comments even have to explain that "the chat service is kept in pg". These fields should have clear, correctly spelled names that say what they hold. Behaviour must not change: loading, sending, marking as seen and paging should all work exactly as they do now.

This view model gets an `IChatService` in its constructor and assigns it to `pg`. A comment above that line explains that the chat service is kept in `pg`. Every conversation call then goes through that field: the two `MarkAsSeen` branches in the scroll handler for iOS and Android, `SendMessage` in the send path, `MarkAsSeen` after a message arrives, `GetConversation`, the initial `GetMessages` with its delayed `MarkAsSeen`, and the paging `GetMessages` call. Separately, the backing field for `IsLoading` is spelled `isLoding`.

`pg` is not declared in this file. It is the protected field on the `CommunityViewModel` base class, and this class probably inherits it. So the name can't be fixed here alone. The base field becomes `_chatService`, and every reference in this file has to follow, or it won't compile. `CommunityMainViewModel` declares its own private `pg` and `ph` fields, which I'm renaming to `_chatService` and `_communityService`. While I'm in these files I'm also fixing `progresDialog` and `othersEvents` there. Other classes deriving from `CommunityViewModel` probably use `pg` too and still need a look.

I'm choosing a plain rename over a different structure. One option would be to have the derived constructor pass the service to the base, but that would change constructor signatures and is outside the scope of a readability fix. Injection and call order stay exactly as they are. The `_chatService` style matches what I'm using for the other renamed service fields in these files. For `isLoading` I keep the existing lower-camel form of the neighbouring private fields, such as `currentUserAvatar`. The comment that names the field has to be updated too; otherwise it would point at a name that no longer exists.

What must not move: the public `IsLoading` property keeps its name, and it still raises `OnPropertyChanged(nameof(IsLoading))`, so bindings are unaffected. Only its private backing field changes. All call arguments stay the same. That includes `ConversationId.Value`, the `take` count, the `messageId == null ? (bool?)true : null` flag, the 800 ms delay before marking as seen, and the `scrollY < 50` Android threshold. None of these should be touched. I also need to check that nothing refers to `pg` or `isLoding` by string, for example through reflection or XAML. That seems unlikely for private and protected fields, but it's worth a search across the project.

There is no behaviour to test, so the real checks are that the whole solution builds and that no `pg`, `ph` or `isLoding` identifiers are left anywhere in the project. A quick pass over the conversation screen would confirm the service is still wired: open a conversation, page back, send a message, and see it marked as seen after scrolling. If there are unit tests that construct this view model with a mocked `IChatService`, they should pass unchanged. They can also show that `GetMessages` and `MarkAsSeen` are still reached through the renamed field.